Converting a collection of integers to text with JakoString and reading it back with JakoKolekcjaInt does not round-trip when the collection holds negative numbers: the minus signs get lost or mangled. Stored integer lists that contain negatives need to come back unchanged.

Right now JakoKolekcjaInt splits the incoming string on ';', ',' and '-', dropping empty entries. Because '-' is treated as a separator, "-5;3;-12" breaks into "5", "3", "12", so every negative value comes back positive. The comment on JakoString even admits this as a known exception to the round-trip. Since JakoString joins with ';', the cleanest fix is to stop treating '-' as a separator at all, so the minus stays attached to its digits and the number parser can read it as a sign.

The cost is that anyone relying on '-' as a list separator, such as "1-2-3", probably no longer gets three values. I still need to check how callers use this. The JakoString comment has to drop its caveat about negatives. A test should convert a collection like -5, 3, -12 to text with JakoString, read it back with JakoKolekcjaInt, and assert the same sequence comes back, signs included.